The "always called" methods computed across a flow graph's terminal blocks can come out wrong. If a terminal block calls nothing and a later terminal block calls some methods, that later block's calls are still reported as always called. Any terminal block that calls nothing should make the result empty, whatever order the blocks come in.

The loop over basicBlocks builds alwaysCalled as the intersection of methOut over terminal blocks. It starts as null. The first terminal block probably seeds it with a copy of its methOut, and each later block trims it through the iterator branch. When a terminal block has an empty methOut, the code sets alwaysCalled back to null. But null is also the "no terminal block seen yet" state. So the next terminal block takes the seeding path again and copies its own methOut, and the empty block is forgotten. The result then depends on where the empty block sits in the list.

The fix is to set an empty HashSet there instead of null. Null then keeps meaning only "not yet seen". Later blocks reach the intersection branch, which can only keep the set empty. The final publish step already turns null into an empty array, so it probably needs no change. The comment needs rewording to say "emptied" instead of "reset to null". A test should cover an empty terminal block followed by a non-empty one, and should expect an empty result.